The picture-outline check in the PowerPoint mock checks reads the shape id through a dynamic cast. That forces late binding and hides type errors until run time. The id should be read through a normal, statically typed property access, and the check should behave exactly as it does now.

Right now the check casts shapes[0] to dynamic, reads Id, and casts the result to int. It then uses that id to find the matching p:pic element by its cNvPr id and takes its spPr. The dynamic detour puts runtime binding into a simple property read. A mistyped member or an unexpected element type would only show up as a RuntimeBinderException when the check runs, not at compile time. The direct form, (int)shapes[0].Id, only compiles if the type returned by ctx.Shapes exposes Id. So I need to confirm that the collection's element type has that member, probably an interop shape interface. If it doesn't, the helper's return type has to be tightened as well.

The explicit int cast stays, since the interop Id may not be declared as int. The shape-count guard, the XML lookup and the failure message stay unchanged. A test should pin down that a single targeted picture still resolves to its spPr outline and that the check passes or fails exactly as before.